Two placement bugs. An object placed on the path that finds overlapping floor areas gets a null floor on its ObjectEmulator instead of the first overlapping area's floor. Separately, UpdatePath ignores its walkability argument and always marks an object's areas unwalkable, so they can never be made walkable again. Both should behave as intended.

In the placement routine, the branch that parents the object to fl_cntr and then returns true assigns em.floor from the floor parameter. The existing comment itself admits that parameter is null on this path. The floor the object actually sits on is floors[0].floor, the first overlapping area. So I set em.floor from that and fix the comment to match. This path probably only runs when floors has at least one entry, but I should check that so floors[0] cannot throw.

UpdatePath loops over the bounds list, offsets each bound by obj.position, and sends UpdatePathData to PathManager.instance with a hard-coded false. That means any caller asking for walkability true, for example when removing or moving an object, leaves the areas blocked. I pass walkability straight through instead of adding a separate method for the reverse case. The doc comment also needs rewriting to say so. Tests should check that em.floor equals the first overlapping floor, and that UpdatePath(obj, true) marks each offset area walkable while false marks it unwalkable.